The shooting star in the arena background is supposed to keep drifting after its flight, but its translate speed is left at 0, so it just stops. The arena test only passes because it patches the prefab's speed itself. The star should drift on its own, and the test should check real behaviour.

Right now the arena test loads the "ShootingStar" prefab through Resources.Load and sets its CFX_Demo_Translate.speed to 1 before it waits for a star to appear. Its comment admits why: the host leaves that speed at 0. That means the test passes because it edits a shared asset at runtime, and the game itself never gets the drift. Worse, the test hides exactly the behaviour it claims to check. The fix belongs in the game, probably on the prefab's translate component or in ShootingStarEffect when it spawns the star, so that the speed is nonzero without outside help.

Once that is done, the test should stop touching the prefab. Its comment should just say that a star flies by within 10 s, rolled at random, drifts on after its flight, and stops its particles after 2.5 s. The polling loop, up to 500 waits of 0.02 s, stays as it is, and so does the rotation check. Whatever later assertion covers the drift should now pass on the game's own setting. If it fails, the game-side speed is still missing. I should also check that nothing else relied on the prefab edit the test used to make.